The LD960 firmware update routines are hard to read and risky to maintain. Their local buffers have names like cp3, cp4, cp6, cp7, cp8, blbb, bd and Send_Data_2, which say nothing about their role in the serial protocol: handshake frames, 4-byte words, single-byte acknowledgements, the trailing bytes and the 262-byte flash blocks. Anyone debugging a failed flash has to rebuild the protocol in their head first. I want the names to describe what each buffer is, with no change to what is sent to the device or to how replies are checked.

Today, UpdateLD960_V2 closes and reopens the port at 115200 and waits for 0xBB. It then sends CMD.IspLD9601stcmd and a three-byte frame {0, 9, 6}, and expects {1, 10, 7} to be answered with 0xAA. After that it walks Bin downward from 0xFFFC to 0x1C04 in steps of 4. Each time it sends the four bytes in reversed order and reads one byte that must be 0xAA. It finishes by sending 8 bytes taken backwards from 0x1C03. The next method sends a 12-byte sequence that the inline comment marks as the step that enters bootloader_v1. It then retries the same two three-byte frames up to 100 times and streams LD960_BootLoader_103 in 4-byte words, tracking whether every word got 0xAA. Two later routines build 262-byte blocks: a three-byte header of 1, 0x55, 0xAA, then address bytes, then 256 data bytes. They retry each block up to three times.

All of that logic is fine. The problem is only the names. cp3 and cp4 are the same pair of handshake frames in two methods. cp6 is always one 4-byte payload word, cp7 always the one-byte reply, and cp8 the final eight bytes. blbb is the bootloader image, bd is whether every word was acknowledged, and Send_Data_2 is a flash block. The numbered names hide this, and the same numbers are reused across methods, which invites confusion when comparing them.

I will rename each one to match its role: handshake1 and handshake2 for the two frames, enterBootLoader for the 12-byte entry sequence, word and ack for the per-word send and reply, tail for the last eight bytes, bootLoader for the resource image, allAcked for the flag, and block for the 262-byte buffer. I prefer this to pulling the repeated frames into shared fields or a helper. That would change structure and sharing across methods, and I want this step to stay behaviour-neutral and easy to review. Consolidation can come later, once the names make the duplication obvious.

The edge cases are about scope, not behaviour. Every renamed variable is a method local. I still need to check that the new names do not shadow or collide with a field or another local in the same method, such as something already called block or word in the class. The loop variables i, j, jj and z keep their names, so index arithmetic stays as is: the reversed byte order in UpdateLD960_V2, the 0x1C03 - i tail, and the address math for 0x10000 and 524288. The Chinese comments and the address comment stay attached to the same statements. The enterBootLoader bytes must stay exactly as they are, so I will only rename the array and not touch its contents.

Nothing outside these methods refers to these locals, so no other code should need to change. Still, a search for the old names afterwards is cheap insurance against a stale reference left in one branch, for example inside the retry loops.

A test should pin down that the byte stream each routine writes to the port is identical before and after. Ideally that means running both update paths against a fake serial object that records every SendData call and replays canned 0xBB and 0xAA replies. It should cover the reversed-word ordering, the eight-byte tail, the block headers and addresses, and the retry limits: 100 bootloader attempts and a failure when z reaches 2.